The sound switch coverage is split awkwardly. The popup test for the menu settings taps the music switch as a side check, while the sound test builds its own isolated switch prefab. The switches should be checked once, through the real settings popup, so the shipped panel wiring is what gets verified.

Right now the popup test for the settings menu does several things at once. It scrolls the credits, taps "SwitchMusic" and asserts that music is off, sfx stays on, the "IS_MUSIC_ENABLED" pref is 0 and the "Off" child is active. Then it opens the languages popup. Separately, SoundAndLocalizationTests builds a throwaway SwitchSoundGroupButton prefab. It sets its `_groups` and sprite fields by reflection, so it never touches the switches that actually sit in the settings panel. The rename fits that shift: the sound test now covers the real settings switches, not a hand-built button.

I'm moving the switch checks into the sound test. It will boot, play the logo, open settings from MainMenu and find each "Switch{group}" under "Panel". It taps Sfx, Music and Voice and expects all three prefs to be 0, MusicVolume at -80 and the Music "Off" child shown. Tapping Music again should give prefs of 0,1,0, MusicVolume at 0, Music "On" and Sfx still "Off". That pins down that the Music switch controls only its own group. With that done, the music block here is redundant. I'm dropping it and renaming this test so it describes what remains. I'm leaving the `sounds` resolve as it is for now. Whether it is still used in the rest of this test needs a look.